When calendar files are saved as JPEG images instead of HTML, the save fails on non-Windows platforms because the stored calendar path uses backslashes. The calendar image should save correctly wherever the program runs, so users on Linux or macOS get their calendar files.

In formCalendar, when bCalFilesAsHtml is false, the bitmap is written with clsGlobals.Cal.myBitmap.Save to clsGlobals.Cal.strCalFile as JPEG. That happens in two places: one branch next to the WebBrowser.Navigate path, and one after the WriteCalendarHtml branch. strCalFile probably holds a path built with backslash separators. On Mono or .NET on Unix, a backslash is an ordinary filename character. So Save either writes a strangely named file or fails because the intended directory is never resolved.

The smallest fix is to normalise the path at the point of saving. I'll replace every backslash with IO.Path.DirectorySeparatorChar before calling Save. On Windows this changes nothing. Rewriting how strCalFile is built would touch more code, and other callers may depend on its current form. The HTML branches still pass strCalFile unchanged to WriteCalendarHtml and WebBrowser.Navigate, and I'll need to check whether they need the same treatment. A test should check that a backslashed path saves to the expected directory on a Unix runtime.